When sensor settings are packed into the configuration byte, the siren short-circuit sensor and phone-line cut detection flags are looked up in the wrong settings group, so they are missed or wrong. Both flags should be read from the sensors settings, like the siren cut sensor, so the device gets the sensor configuration the user set.

The method builds a byte from data[1] through nested InsertBitIntoByte calls. Bit 0 takes the SENSORS_SIRENCUTSENSOR item from generalWrapper.Sensors.Items. Bits 1 and 2 use SENSORS_SIRENSHORTCIRCUITSENSOR and SENSORS_PHONELINECUTDETECTION, but they search generalWrapper.Blockade.Items. Those keys carry the SENSORS_ prefix, so they probably live in the Sensors collection. In that case Find returns null for the Blockade lookups, and reading .Value then throws. If the keys do appear in Blockade, the bits take unrelated values instead. The fix is to point both lookups at generalWrapper.Sensors.Items and leave the bit positions and the other InsertBitIntoByte calls as they are.

I still need to check where these items are populated, to confirm they really sit under Sensors. A test should set each of the three sensor items on their own and check that only bits 0, 1 and 2 change. It should also check that packing no longer fails when Blockade lacks these keys.